The payment plugins each read their settings under their own names for the same idea. Log detail, file location, ports, IP addresses and timeouts all go by plugin-specific names such as logLevel, saleTimeout, TmoRev-style keys or DOWNLOAD_FILES_LOCATION. We want every plugin, the Nepting one included, to read configuration through one shared, consistent set of setting types. Then configuration and tooling can treat terminals the same way and keys do not drift apart between integrations.

In the Nepting plugin, setup reads SettingType.logLevel, SettingType.logPath and SettingType.eftAddress and passes the first two to _neptingConnectionManager. Both the sale path and the retrieve path read SettingType.saleTimeout and multiply it by 1000 before handing it to _timeoutService.ExecuteWithTimeoutAsync. These lower-case, Nepting-specific members are the problem. The other plugins use their own vocabularies, so one concept ends up with several keys. I am moving the Nepting lookups onto the shared names. Log level maps to ReportDetails, log path to FilePath, the EFT address to MessagePort, and the sale timeout to TimeoutValue. MultiPay and Argentea use MessagePort and TimeoutValue, and the Nordic plugin uses FilePath, for their equivalents. I leave the call shapes alone: GetValueInt stays GetValueInt, GetValueString stays GetValueString, and the seconds-to-milliseconds conversion stays where it is.

One thing needs a look. The EFT address is read as a string, but it now sits under MessagePort, which the other plugins read with GetValueInt as a port. I need to confirm the settings store returns a usable string for it. The comment saying saleTimeout is stored in seconds will also name the old key, so its wording should follow the new one. The old enum members probably go away, so every other reference to them has to move over too, and any stored configuration keyed on the old names may need migrating. Tests should confirm that Nepting init receives the values stored under ReportDetails and FilePath. They should also confirm that both timeout waits use TimeoutValue × 1000.